When a UnitNMW calculation is set up with a slot count that isn't 3N+1 (plant total, then N unit MWs, N breakers and N outputs), Initialize should fail with the adapter's own clear message. Today the misconfiguration probably shows up as a less helpful error.

Right now GetArgumentLayout computes units as (populatedSlotCount - 1) / 3 with integer division and builds an array of populatedSlotCount entries. For a count like 6, that fills only the slots for one unit and leaves the trailing ones unfilled. The 3N+1 check lives in an Initialize override that runs after base.Initialize. Base setup probably consumes the layout first and trips over the empty slot with a generic failure, so the adapter's own message is likely never reached. I'd rather refuse the count inside GetArgumentLayout itself, before any slot can be left empty, and drop the Initialize override. The old check added InputMeasurementKeys and OutputMeasurements together, and populatedSlotCount is probably that same total, so the rule doesn't change. I'll keep the message text identical.

The test should build the harness with TOT, U1, U2, B1, B2 as inputs and N1 as the output. That is 6 slots, which isn't 3N+1. It should assert that construction throws InvalidOperationException and that the message starts with "Total CIM slot count must be of the form 3N+1".